When a TagAlert NFC download is exported to CSV before any PDF has been generated, the timestamps are formatted with the thread's current culture instead of the user's chosen PDF language. CSV dates should always match the PDF's formatting, whether or not a PDF was made first.

Right now GetCsvModels takes CultureInfo and falls back to CultureInfo.CurrentCulture when the property is still null. CultureInfo is probably only filled in by SetCultureInfo during PDF generation. So exporting a CSV first gives Time() a culture that reflects the thread rather than the user's PDF language, and DateTimeConvertToDisplayInPDF formats dates differently than the PDF would. The fix is to call SetCultureInfo when CultureInfo is null, then use the property, so the CSV resolves the culture exactly as the PDF does.

I prefer this over guessing the culture from preferences inline, because that would duplicate the PDF's logic and could drift from it. When a PDF has already set CultureInfo, the existing value is left untouched. I still need to check that SetCultureInfo has no side effects that are unsafe to trigger from the CSV path. A test should export the CSV on a fresh service, with no PDF generated, and assert that the dates match what the PDF shows for the same sample.